Several checks across the charting and map code compare against data-source-type and series-type names that do not match what the code treats as the real kinds: Range, Cube, TableQuery, PivotViewSource and ScatterLine. Because of this, branches break the build or never fire. Every check should refer to the actual type it means, so behaviour matches the comments.

In this controller, the column-setup branch is guarded by `DataSourceTypes.FixedArray`. The same kind of source is spelled Excel, Spreadsheet, Worksheet or DataRange elsewhere, and those checks are all being aligned on `DataSourceTypes.Range`, so this check should use Range too. That means the index -1 category-column path, which sets `ser.CategoryColumn` to -1, applies to range-sourced charts. I still need to confirm that is what range charts expect, because the nearby comment speaks of a fixed array. Separately, the point-formatting code says scatter-line series get line formatting, but it tests `SeriesChartType.Line`. The gradient switch has the same slip: a duplicated `case Line`, which C# rejects. So the intended member is `ScatterLine`.

I am renaming rather than adding aliases to the enum, because aliases would keep the confusion alive. Other files need the same treatment, where OLAP-style names become `Cube`, Query becomes `TableQuery` and Pivot becomes `PivotViewSource`. Tests should pin which source type takes the -1 category path, and check that a ScatterLine series reaches `SetupLinePointFormatting` while a plain Line series takes the other branch.